In the test build's text table, every string that carries a value is registered as its bare key. The value is dropped whenever such a string is formatted. The target marquee reads "develop_a_gift" with no count, a resume shows no salary or age, and an archive slot shows no cash. Award, training and ending texts lose their numbers the same way. Tests therefore cannot check that the right figure reaches the screen. These strings should render as their key followed by the values passed in, so the numbers players see are covered by tests.

Today the test table maps each key to plain text with no format slots. Formatting that text with arguments returns it unchanged. So office.first_target.text ends up as "develop_a_gift", the tooltip lists "4、first_kpi_target" with no amount, and TrainTests sees "exercise_cost" rather than a price. The Texts helper in OfficeTests only covers a few office strings a test reads. Everything else that takes a value is silently reduced to its key.

The cause is not the scenes. They already pass the values; the table just gives them nowhere to go. I will register a group of value lines in MultiLanguageTable next to the shooter, fans-letter and furniture groups, hooked in from the same place those are. Each value-bearing key gets a format that keeps the key and appends its arguments, so the output reads "develop_a_gift 1" or "height_effect_by_shoes 10 160". I could instead widen the Texts helper in each test class. That would scatter formats across tests and leave every other consumer of the table still dropping values. One central table serves all the test classes at once. I will also reword the comment on Texts: the shared table now gives these strings their keys and values, and Texts only supplies a format for the few an office test reads.

Some things have to follow. Anything that compares against a rendered target must use the formatted string, so achieve_target_dialog is called with "develop_a_gift 1" and TargetFeedbackUI shows the same. Expected texts in CeremonyTests change too: the award-record winner line now carries the award name, and the ending copy buffer carries the day count from Globals.get_game_days(). TrainTests expectations gain their cost, level and height values. GirlTests.Shows searches the screen for GetText(key). Once a key's text contains a placeholder, that literal never appears on screen. It should match on the part before the first '{' instead.

I need to watch the edge cases. Keys whose values are themselves keys, like the award name, must appear exactly as the lookup returns them. Float values are formatted with F0 in the code, so tests should compute expected strings the same way, e.g. salary.ToString("F0") and the cash amount cast to float. The clock is not key-prefixed; it should read year-month-day then the hour with ":00". Targets without arguments, like "one_girl_has_100_live_score", must stay bare.

The tests should pin down real values end to end. A new office test boots past the tutorial with a named company. It checks clock_time against Globals.self.date, then opens recruiting and checks the first resume's wish_salary and age against that girl's GirlData. Finally it returns to title, opens the load menu, and checks that the first archive slot starts with the company name and shows the cash captured before leaving. Each test still asserts that EngineHost.LastException is null.